The enemy field called `randomizer` no longer matches what it holds. It is commented as "Used by leapers", but skaters also use it as the angle they turn towards and overwrite it on collision. Leapers advance it every frame in `MoveCircular`. It is only random at spawn. The misleading name and comment make the movement code hard to follow and easy to misuse. Rename it to describe its real role as a movement heading, update its comment, and keep all enemy behaviour exactly the same.

The float currently named `randomizer` is a stored angle. At spawn one enemy type seeds it with a random value between 0 and 2π. After that, `MoveCircular` advances it by `rot * RGame.FRAMETIME_RATIO` each call, wraps it modulo 2π, and turns it into the direction of motion. Skaters pass it to `SmoothTurnTowardsRotation` as their target rotation. When a skater collides with a normal whose squared magnitude is over 0.1, the field is reset to point away from the collision. So the name describes only its first value, and the comment describing it as leaper-only is wrong because skaters rely on it too.

I'm renaming it to `heading` and rewriting the comment to say leapers circle along it and skaters turn towards it. I considered splitting it into two fields, one per enemy type, but both uses mean the same thing and that change would add state without reason. A plain rename changes no behaviour. The spawn-time randomisation, the modulo wrap and the collision reset all stay as they are.

The field is public, so other files may read or write it by the old name. The project would then fail to compile until those references are updated, and I still need to search the whole codebase for `randomizer`, including any serialized or inspector-facing use. There is no logic to test. A check would only need to confirm that leaper circling and skater reorientation after a collision behave the same before and after the rename.